The launcher's end-to-end tests leave several user-facing behaviours unchecked. Nothing confirms that news items published by the server reach the client with the manifest. Nothing checks that an up-to-date launcher does not try to update itself. Nothing covers servers that keep game files closed until the player links Discord. Nothing covers what a player sees when the server cannot be reached. These are exactly the paths that break quietly for players. I want tests that cover each of them against the local stub server. That includes plain-language feedback when the server is down, instead of a crash or a raw error.

The existing game-start test builds a Site with no seed data. It checks that StartGame throws an UpdateException without a session, runs an update, then launches the game and checks the session, arguments and server. It never looks at the manifest itself. The Site helper always starts its StubServer with the gated flag hard-coded to false, so the path where files require authentication cannot be exercised at all. To reach it, the Site constructor needs an optional gated parameter that is passed straight through to the StubServer. It defaults to false so that every existing caller keeps its behaviour.

For news, I'll use the Site's existing seed callback to write a news.json containing a single item, using the Json helper. I'll then assert that FetchManifestAsync returns exactly that one item. In the same test I'll check that UpdateSelfAsync returns false for that manifest. For gating, a new test registers an account, confirms that the manifest reports FilesRequireAuth, and confirms that Update throws an UpdateException while DiscordStatusAsync still says the account is not a member. It then follows the URL from DiscordLinkUrlAsync with a plain HttpClient, standing in for the user's browser. After that, membership should flip and the update should report one file. This drives the real link flow rather than poking at server state directly, which keeps the test honest about what a player does.

For the offline case, I'll point a second Updater at a loopback port that nothing listens on and wrap it in an Account. Login should return the translated message "The server is not reachable right now." and leave LoggedIn false. EventsAsync should return null. FetchManifestAsync should still surface an HttpRequestException, because the updater is the layer that callers handle errors around. The new usings (collections, Linq, HttpClient) follow from these tests.